The egg management floor view computes its rates against the whole housed flock, while the collected view uses current housed females. Floor egg rates should use the laying birds instead, so both views share a denominator and their figures can be compared.

Today ManagementEggFloorData passes House.MortalityManagement.Total.CurrentHoused to the base constructor as its housed-birds address, with precision 3. The doc comment states the intent plainly: the floor view deliberately takes rates against the whole flock, unlike the collected view, which uses the female count. Males don't lay, so counting them deflates the floor rates and makes them hard to set beside the collected figures.

The fix is to swap the address to House.MortalityManagement.Females.CurrentHoused and keep precision 3. That matches what the comment says the collected view already does. The list of egg data elements (FloorEggs.CollectedHatching and the rest) is unaffected. The summary comment must be rewritten too, since it would otherwise describe the old choice. A test should pin down that the floor view's housed address is Females.CurrentHoused at precision 3. Ideally it should also check that a flock with males present yields a rate based only on females.